The stage builders in the SlimeBlobClickHandler lesson files name the three leading strings passed to LessonStageData.AlGraphChoice and AlClickTasks differently in every file: title/explanation here, name/text/help elsewhere, selectedQuestion/text/text2 or exerciseTopic/exerciseRule/exerciseQ in others. Readers cannot tell at a glance which string is the small heading, which is the question, and which is the extra body text. The locals in each stage should use one consistent vocabulary that says what each string is for, with no change to any lesson content or behaviour.

Right now each static builder in this file, Prob9_19_3, Prob9_19_4 and Prob9_19_5 plus the CHECK stage above them, declares a local `title` holding the small heading ("CHECK", "PRACTICE 1 OF 5" and so on), a `prompt` holding the question, and an `explanation` that is always the empty string. All three are handed positionally to LessonStageData.AlGraphChoice along with the AlgPlaneSpec, the choice array, the correct index and two feedback strings. `title` is only loosely accurate, since the string is a small label above the prompt and not a heading for the lesson. `explanation` is wrong: the explaining text in these stages lives in the feedback arguments, and this slot is something else and happens to be empty.

The real problem spans files. Sibling partial-class files describe the same three positional arguments with different words. One uses name/text/help and needs a comment to say the empty help string is not the hint. Another uses selectedQuestion/text/text2, where selectedQuestion holds "PRACTICE 3 OF 5" and is not a question at all. A third uses exerciseTopic/exerciseRule/exerciseQ. Anyone editing a stage has to go back to the AlGraphChoice signature to learn which slot is which. I want one set of terms everywhere: `eyebrow` for the small caps label, the question text as the second, and `body` for the third slot.

For the second slot I keep `prompt` in this file because it already fits and the click-task file also uses `prompt` for its instruction line. Other files will use `question` where the text is literally a question. That split is fine, because both names describe the content and neither is a placeholder like `text`. I am not renaming the parameters of AlGraphChoice or restructuring the builders into a shared helper. That would touch the factory and every call site for no behavioural gain. Locals only is the smallest change that fixes readability.

This is a pure local rename, so there are no edge cases in behaviour. Every literal stays byte-for-byte the same: the labels, the prompts, the empty body, the choice arrays, the correct index 0 and the feedback text. The argument order into AlGraphChoice must stay eyebrow, prompt, body, and I need to be careful not to swap prompt and body while renaming. The existing comments about index 0 having to stay first, "60" being P(5,3), and the wrong-answer feedback naming the permutation formula all stay valid. Nothing in them refers to the old local names.

Beyond this file, the same rename has to land in the other stage files in the same sweep, or the inconsistency just moves. Any doc comment that mentions an old local by name has to be reworded too. One example is a summary that says "checkQ asks the question", which now needs to say "the question asks it". Comments that explained what the empty `help` string was can go, since `body` no longer needs a disclaimer. I should also grep for any remaining `explanation`, `title`, `text2` or `exerciseQ` locals feeding AlGraphChoice or AlClickTasks, to confirm the sweep is complete.

For testing, behaviour is what matters. For each renamed builder, a test should check that the returned LessonStageData carries the same heading label, prompt text, empty body, choice list, correct index and feedback strings as before. Prob9_19_3 is a good anchor: label "PRACTICE 1 OF 5", prompt "What is C(5,3)?", choice "10" at index 0. A build of the whole partial class also confirms no stray reference to a removed local remains.